When the map is set to follow the GPS position ("center map on navigation") and a fix moves it, only the navigation layer is redrawn. The GPX waypoints, tracks and other overlays stay where they were drawn before the pan, so they no longer line up with the map under them. A waypoint at the position should appear at the position after the map follows it. It should behave just as if the user had moved the map by hand, with every layer drawn at its new place.

In DrawLayers, each layer is rendered again only when its flag is set. The others keep the bitmaps from earlier calls. A navigation fix, which reaches DrawLayers through RefreshNavigationData, probably sets only the navigation flag. When the map is centred on the position, the map moves, but the grid, vector, topo, photo, GPX and other-overlay bitmaps are still those from before the move. So they sit at their old pixel positions. The cause is that the pan happens without the layers that depend on the view being marked dirty.

My fix goes in DrawLayers, before any layer is drawn. When the navigation layer is flagged, CenterMapOnNavChecked is on, gNavigation.active is not NoActive and there is a coordinate, I call CenterMap(gNavigation.coordinate, False) and then set the grid, vector, top, photo, GPX and other flags. This orders the pan before the rendering, so everything is drawn against the new view. The other way would be for each caller to set all the flags, but that would spread the rule around. Edge cases are no active navigation or a null coordinate. Then nothing moves and the flags stay as they were. I still need to check whether RefreshNavigationData or another caller already centres the map after drawing, which would now centre it twice.

The test uses a window smaller than the map so that the map has to pan. It puts a waypoint below the visible area with the position on it, and draws the GPX layer once. Then it draws only the navigation layer, as a fix would. Finally it asserts that GetAnnotationsCurrent, at the position's pixel from LDistToPix, finds a waypoint annotation there.